The schema extraction code handles MySQL in two separate places with a copied inline conditional. Each one limits the "Tables" and "Columns" metadata to the connected database, which stops MySqlConnector from listing every database the user can see. Each copy declares its own pattern variable. This should be one piece of logic used for both lookups, so the restriction cannot drift between them and stays easy to extend.

At present, `conn is MySqlConnection my ? my.GetSchema("Tables", new[] { null, my.Database }) : conn.GetSchema("Tables")` appears once for tables and again, with a pattern variable `myc`, for columns. The second copy needs its own name only because both sit in the same scope. The restriction values, a null catalog followed by the current database, are duplicated. If a later lookup is added or the restriction changes, one copy can easily be missed, and the reason for the restriction is not written down anywhere.

I'll put a local function `Schema(string collection)` right after the connection is opened. It checks `conn is MySqlConnection` and calls `conn.GetSchema(collection, new[] { null, conn.Database })`, or otherwise the plain `GetSchema(collection)`. It calls `GetSchema` on `conn` directly, so the cast and pattern variable go away. I'm assuming the declared type of `conn` exposes both overloads and `Database`; I should confirm that when building. A comment on the function will record the MySqlConnector behaviour. The column-name fallbacks after each lookup stay as they are. A test should show that, for MySQL, tables and columns from other visible databases do not show up, and that non-MySQL drivers still return the unrestricted collections.